Scheme enumeration on the tool palette manager does not work today: the scheme collection cannot be built over the manager, and its enumerator has no current item, so a foreach over the schemes cannot return anything. Callers need to walk the manager's palette schemes as Scheme objects, the same way catalog collections are walked.

Today SchemeCollection holds a ZcTcManager* in m_mgr but has no constructor that sets it. The enumerator keeps m_index and resets it to -1, but it has no Current, so the IEnumerable/IEnumerator contract is incomplete. I am adding an internal constructor that takes the native manager pointer, so only the wrapper layer can create the collection. I am also adding a Current that reads m_mgr->getSchemes() on each access rather than caching a snapshot. This follows the pattern the catalog collection and enumerator now use, reading the native set live.

Current throws InvalidOperationException when m_index is below 0, which covers the state before the first MoveNext and after Reset, and when m_index is at or past getSchemes().length(), which covers the state past the end. Otherwise it returns Scheme.Create with owning set to false, because the engine owns the schemes and the wrappers must not delete them. Tests should check three things: a full enumeration returns one Scheme per native entry, Current throws both before MoveNext and after the end, and the returned wrappers do not own their native object. Any place that builds the collection from the manager probably needs to call the new constructor, and that still needs a look.